Bosses have no coverage in the enemy test suite, even though a boss fight touches more of the game than any other enemy. It gates damage behind a stun, drives a boss health bar, unlocks kill and flawless-kill achievements, and on death runs a cutscene. That cutscene takes control away from the player, pans the camera to the body, plays a death effect, fades to white and completes the game. A regression in any of these would reach players unnoticed. I want one end-to-end scenario against Gilgamesh that checks the whole fight from first hit to the end of the game.

The enemy tests go section by section through enemy kinds, and the last section ends with the crusher test. Nothing builds a BossManager. The scene helpers can't quite support one yet. `World` always makes the player with the plain `Target` kit, an EntityManager plus EntityHealthPoints. A boss death stops player input, so the player needs to be a real PlayerManager with InputHandler, EntityMovement, EntityAttacks and a Dash child holding DashAttack. The UI setup also sits inside the time-attack helper, but the boss test needs the UIManager itself to read `BossHeathbar` and `WhiteFade`.

I'll extend the shared helpers instead of building a parallel scene by hand. `World` gets an overload taking an input flag. The old signature forwards with false, so existing callers don't change. `Target` takes an optional setup callback and a component kit, falling back to the old pair when the kit is empty. It assigns FighterStats, which the player kit probably needs. I'll split the UI construction out so it returns the UIManager and the time-attack round can call it too; the rest of that helper still needs a look. The InputHandler starts disabled in the input world, so I have to think about what the test actually proves when it asserts that input ends up disabled. That assertion probably doesn't depend on the cutscene at all yet.

For the boss I'll go through the existing `Enemy` helper with BossManager and BossHealthPoints as the component types, and add the pieces a boss needs. That means a BossStunManager with `StunedDuration` of 1, a FlawlesslyKilledAchievementChecker, the achievement types on the health component, and a GilgameshWeaponManager. The manager gets inactive Sword, Hammer and Axe children. Its `WeaponsInPocket` is every child object except the root and the one named "Model", which `Enemy` probably creates. An optional setup callback lets the test add BossDeathHelper and point `DeathVFX` at the pooled smoke.

The edge cases are about timing. A 30-point hit before any stun must do nothing. After `StunBoss`, the same hit takes 100 down to 70. One frame later the health bar fill is 0.7 and its parent is active. After 1.1 seconds the one-second stun has worn off, so another hit leaves health at 70. This pins both ends of the stun window. The killing blow comes during a second stun. The player is never hit, so the flawless checker should fire along with the kill, in that order.

The end-of-game achievements rely on the other bosses already counting as killed. So the test adds a SteamManager and sets KillGilgamesh, KillShiva and KillMagicForger beforehand. A Dungeon object carries GameplayManager and BossExtraAchievements, and listeners on EventsManager record the four achievement types in order. I'm assuming BossExtraAchievements reads those Steam stats, which is worth confirming.

What the test should pin down follows from that. Right after death, the boss state machine, the InputHandler and the CameraBahaviour follow are all disabled, and only the two kill achievements have fired. After seven more seconds, the camera sits at `GetCentralizedPosition` of the boss. The pooled smoke instance, probably named "Smoke-0", is active. The white fade alpha has reached at least 1. FinishedGameOnce and KillAllBosses follow in that order.